Cluster cell values reach the client raw and get reformatted on the client side, so displays can disagree with a column's intended format. Each cluster value should arrive already in its column's format. That is the catalogue's format by default, or the one the query sets with {fmt:...}.

Right now ColumnText returns just the symbol and width when it is not persisting, so the core never learns about a column format that overrides the catalogue. Clients then reformat values themselves. LTRTLabel.FormatValue does it, and so does the full-table path in ClusterUpdates2JSON. The stance is also derived on the client from value and previous value. I want the core to be the only formatter. For the core's query text, I'll add a fmt setting only when it differs from the catalogue's format string. When persisting, the existing rule stays: with no catalogue entry, fmt is written whenever there is a formatter. The client-side formatting calls can then go, the label shows cell.Value as it comes (blank on a core error), and the stance comes from the cell's "stance" style. Other tests that parsed raw numbers need care, because percent columns now arrive formatted as "2.13%".

The test should open a cluster with columns base, listed_capital{fmt:0.0} and last_rate_date on 1101011. It then compares the row-1 cells with GetData formatted as N2, 0.0 and dd/MM/yyyy. This covers the catalogue default, a query override, and a date column, and the test unregisters the cluster at the end.